The purchase plan form's default view mode shows the price, total price and supplier columns (supplier name, contact and phone) to every user. This overrides the position-based visibility set earlier, so staff who shouldn't see pricing and supplier data can see it. Only staff at position 5 should see those columns; the device type column should stay visible for everyone. Separately, the grid's staff, factory and project combo editors can throw when the selected item is empty. A related value-conversion handler also needs to mark its conversion as handled.

ViewDisplay runs after the constructor, so whatever it sets wins over the visibility rules applied earlier based on the user's position. In its default branch it disables the department combo, then unconditionally sets gridColumn_Price, gridColumn_TotalPrice, gridColumn_PotentialSuppliers, gridColumn_PotentialSuppliersContact and gridColumn_PotentialSuppliersPhone visible, along with gridColumn_DeviceType. That is the leak: in this mode any logged-in user sees prices and supplier details, whatever their position.

The simplest fix that respects the existing structure is to gate those five columns on Session.LoginUser.StaffInfo.Position == 5 right where they are set. Device type stays unconditional. I prefer this over removing the assignments and relying on the constructor's position logic. The comment says ViewDisplay deliberately overrides that logic, and I haven't confirmed that the constructor sets these particular columns the way this mode needs. When the condition is false I leave the columns alone rather than forcing them hidden, so earlier setup decides. That is probably hidden, but it is worth checking in the designer or constructor. I'll also update the header comment so it describes the new behaviour. The new position check in ViewDisplay assumes Session.LoginUser.StaffInfo exists. If it can be null, the check would throw, so that needs a look.

The three SelectedIndexChanged-style handlers cast SelectedItem to StaffInfo, FactoryInfo and ProjectManagementInfo and then copy fields onto the focused PurchasePlanDeviceInfo. SelectedItem can be null when the editor is cleared or the index resets to -1. The cast succeeds on null, so the failure comes later when properties are read. An early return on null is enough; there is nothing sensible to copy onto the row in that case.

In the value-conversion handler that ends with e.Value = e.Value.ToString(), the editor doesn't know the conversion was done, and may apply its own afterwards. Setting e.Handled = true makes the string value stick. The null early return above it stays as it is.

Tests should check that in the default view mode a position-5 user sees all five price and supplier columns plus device type. A user at any other position should see device type but not the price or supplier columns. Clearing each of the three combos should leave the focused row's fields unchanged and throw nothing. A converted value should reach the editor as its string form.